The frame rate of 25 frames per second is hardcoded as a bare literal in many places: clip duration labels, export durations, slice-length messages and the frame count read from media files. The frame rate should be defined in one shared place so these conversions cannot drift apart.

In this storage code, the export step turns each clip's In and Out frame numbers into a "mm:ss" string. It subtracts the two parsed values and divides by a literal 25, then builds a TimeSpan. The same magic 25 shows up in the sibling storage class, in the duration labels of the template module, in ConvertToString and the slice-length error messages, and in the frames calculation when a media file is read. If the playback rate is ever changed, one of these copies could easily be missed. I want every one of them to read from PlayManager.FramesPerSecond in MovieMaker.Bll.Services, so this file needs that using added.

The arithmetic itself stays as it is. It is still integer division that drops the leftover frames, it still counts minutes past the hour, and int.Parse still throws on a non-numeric value. A test should confirm the existing example still holds: In "0" and Out "1875" gives "01:15". It should also cover a partial second, such as In 0 and Out 74 giving "00:02". Both results rely on FramesPerSecond being 25.